When the base cleat connection is applied to a jamb picked at its base, the jamb currently comes out wrong. Its start should be cut back 10 above the base, but it is lengthened below the base instead. The bolts joining the jamb to the cleat are also placed outside the jamb's section. The jamb should be trimmed, not extended, and every bolt through the jamb and cleat should pass through the jamb's section box above the cut.

The existing tests check model object counts and level-top validation, but nothing checks base cleat geometry. As I read it, the rule works out the start cut and the bolt positions in a frame that probably does not follow the jamb's own start coordinate system. So a jamb running up from z=0 gets its start pushed the wrong way, and the bolt group lands outside the section. I will change the rule so the cut and the bolt layout both come from the jamb's start system (getSysCSStart). That is better than patching fixed offsets, because the fix then holds for any jamb orientation.

The test should build one vertical MET C14214 jamb from (1000,500,0) to (1000,500,2400). It should pick it through AstUI and then save and update the joint. Then it should assert that PhysicalCSStart.Origin.z is 10. It should also take the BoltClass from LastRun.AddedObjects whose Connected list contains the jamb. Each bolt position, moved into the jamb's local frame, must have x between 10 and 2400, y within ±31 and z within ±71, which matches the 142 by 62 section. Using a single bolt object also pins down that exactly one such bolt group joins the jamb.